The procurement-plan user controls no longer compile against the current shared libraries. `ZENROVIA.Comm.SysEnum` is referenced as if it were a namespace. The validation calls on the purchase-item configuration control and the budget control pass their count results with a parameter modifier that no longer matches those methods. Until this is fixed, the Financial module cannot be built, so centralized and decentralized purchase plans cannot be saved or submitted. The batch-centralized checks on configuration rows and leadership-decision quantities must keep working exactly as they do now, only against the current signatures.

This control validates batch-centralized plans in two places, most likely the save path and the submit path. Each place does the same two checks. It first calls `_ctrlPurItemConfigInfo.CheckAll` to get `isAllSubNum` and `isPerItemNum`. It then calls `_ctrlBudgetInfo.CheckAll` with `isAllSubNum` and the per-item value. Both calls pass `isAllSubNum` with `out`; only the first passes `isPerItemNum` with `out`. The file also imports `ZENROVIA.Comm.SysEnum` with a plain using directive, so `PurPlanTypeEnum.BatchCentralized` resolves through that import.

The build fails for two reasons. First, `SysEnum` is evidently a type that holds nested enums, not a namespace. A plain using cannot import it, but a `using static` can, and then unqualified names like `PurPlanTypeEnum` and `OperEnum` still resolve. The neighbouring controls need the same import change, so I'll apply it everywhere it appears. Second, the two `CheckAll` methods now take their counters by `ref`, and callers must match. I could wrap or overload `CheckAll` to keep `out` at the call sites. That would hide a real signature change in shared controls, so I'd rather align the callers.

Moving to `ref` brings one edge case. A `ref` argument must be definitely assigned before the call, which `out` never required. `isPerItemNum` is already set to 0 just above each call. I still need to check that `isAllSubNum` is initialized where it is declared in both blocks, or the compiler will reject the call. Behaviour should not otherwise change. The `_ctrlPurItemConfigInfo != null` guard stays. The statement order stays, so the budget check runs only if the config check does not fail. On failure, `isHasError = true` is still set and the method returns.

The same build break reaches other files. Constructor calls to `CtrlCentralizedPurchasing` and `CtrlDecentralizedPurchasing` need every argument spelled out, and `ResetFormControls.SetControlEnabledOrVisible` and `ImageComboBoxEditHelper.BindData` need their extra arguments passed explicitly. Some unused usings that no longer resolve have to go. A test should pin down that a batch-centralized plan with invalid config rows is still rejected before the budget check runs. It should also show that a valid config whose per-item count fails the budget check still sets `isHasError`.